The message model types don't compile because they try to keep a `Span<byte>` in a field, and one conversion takes an array of spans. Building from a span should still work, and the resulting value should own its bytes instead of pointing at the caller's buffer.

Today the private `ByteEnumerable(Span<byte>)` constructor stores the span straight into `this.value`. There is also an implicit conversion from `Span<byte>[]`. `Span<byte>` is a stack-only ref struct. It cannot be a field of an ordinary struct, and it cannot be an array element type, so both are build errors. Making `ByteEnumerable` a ref struct would move the restriction onto every user, and that clashes with it being enumerable. So I copy with `value.ToArray()` in the constructor and drop the `Span<byte>[]` operator. `EscapedData` needs the same fix: its field becomes `byte[]`, and its `ToArray` returns a clone so callers can't alter the held bytes.

Copying changes semantics on purpose. Changing the source buffer after conversion no longer affects the value. Any callers that passed arrays of spans need a look; they probably have to move to `byte[][]`. Tests should pin down three things. A span conversion keeps the same bytes. Mutating the source afterwards leaves the value unchanged. `byte[][]` still flattens in array order.